No test covers the story screen's skip button. Pressing it should run the sub-story talk through to its end without waiting for touches: every line gets logged, including the second line that normally waits for a tap, and the game lands on Result.

The existing story tests drive the flow through the home menu, the sub-story character list and the start button, and they end with EndStory(). The skip path is different. According to StoryMessageWindow.cs around lines 278–287, skip shows each line whole and takes the next one at once, ignoring the script's waits. Without a touch, the talk's second line stays queued behind the first, so skip is the only thing that gets it out unattended. I want a fact that pins this down so a regression in that loop shows up.

I'll reuse the same press sequence that opens the sub-story and add "ui.story.StorySkipBtn.onClick" at the end. Then I'll RunToEnd with a generous bound of 20000. I'll assert three things: that nothing is left unpressed, that the active scene is "Result", and that StoryMgr.instance.LogList holds exactly the two lines in order. Checking the log content matters more than checking the scene, because the log proves the skipped line was actually shown and not just dropped. EndStory() goes in a finally block so a failure doesn't leak state into other tests.